The controllers carry leftover clutter: throwaway initializers like `= null` and `default(...)`, casts on nulls and bool checks, and vague loop names like `theTransform2`. The cleanup should make them easier to read without changing any game behaviour.

In `MaelstromController.Start` the locals `theTransforms`, `theTransform`, `theWarhead` and `theCompositeDamage` are initialized to null and then assigned before use. `theTransform` is set to `transform` right away, and `theTransforms` is filled from `GetComponentsInChildren<Transform>(true)` before the check. The loop variable `theTransform2` is easily confused with `theTransform`. I drop the null initializers and rename the loop variable to `theChild`. `theWarhead` and `theCompositeDamage` live in the part of `Start` I am not touching. I still need to check that every path assigns them before reading. The method is a coroutine, so definite assignment still applies, and the compiler will flag any gap.

The same cleanup goes into the sibling controllers. `PopseedController` gets the identical edit, and other files drop redundant casts and `default` initializers. Behaviour must stay identical: every child, including inactive ones, still gets the shell's layer. A test should confirm this and that the projects compile without definite-assignment errors.